When a sliced piece is released, the sideways push is applied at a point that does not match where the piece actually sits in the world. As a result, pieces spin or tumble unnaturally instead of being pushed through their visible middle. The push should act at each piece's real on-screen center.

Right now, in both places where a sliced piece is made non-kinematic with gravity scale 1, I take the MeshFilter mesh's bounds.center and feed its x and y straight into AddForceAtPosition. Mesh bounds are in the mesh's local space. AddForceAtPosition expects a world position, so any piece not sitting at the origin gets the force at a point far from its body. That off-center force adds a large torque, which is probably the odd spinning. The fix is to run the local center through g.transform.TransformPoint before dropping z. That also takes the piece's rotation and scale into account.

I could use the Renderer's bounds, which are already in world space. But that gives an axis-aligned box center, not the transformed mesh center, and it adds a second component lookup. So I keep the mesh-based approach and convert it. Both call sites, the one using force 5 and the one using force 115, need the same conversion. A test should place a piece away from the origin and check that the force point matches the piece's world-space mesh center.